A moving platform that is switched on by its trigger while the level is already running makes no grinding sound, even with sound enabled and the level unpaused. A triggered platform should start grinding audibly, like any other moving terrain, so players hear it start.

MovingTerrain.Init runs once at startup, and ToggleComponent probably runs it again when the trigger switches the platform on. Today Init sets up the audio whenever playSound and AudioManager.SoundOn are true. It fetches gameObject.audio into _audioSource and, if that is null, probably creates and configures one, which likely includes setting its mute state. When Init runs a second time mid-level, that setup repeats and probably mutes the grinding source again. The unpause event that would clear the mute has already fired, so nothing brings the sound back.

I would rather not re-derive the mute state from the pause state inside Init. The pause event already owns muting, so the simplest fix is to do the audio setup only once, when _audioSource is still null, and leave later Init calls alone. Any other setup in the re-run stays as it is. A comment should say why the guard exists. The test should build an inactive platform with playSound, a grinding clip, two nodes and one velocity, activate it, unpause the level, then call ToggleComponent(true). It should assert that the AudioSource is playing and not muted.